The tutorial interface code uses vague local variable names, such as `col` for the mob's collider and `transform1` for each child transform in the layer loop. It should read clearly without changing behaviour, matching the naming cleanup being made in the other UI classes.

In UITutorialInterface there are two spots where the locals have poor names. In the first, `col` holds the first Collider found under the mob, and its `bounds.min` becomes `offset`. In the second, `transform1` is the loop variable over every Transform under `newMob`, each of which is moved to layer 5 and given the sorting layer if it has a SpriteRenderer. The names say little. `transform1` also looks like a workaround for clashing with the inherited `transform` property. I'm renaming them to `mobCollider` and `child`. Other UI scripts are getting the same treatment, so I'm keeping the style consistent.

This is a pure rename with no logic change. The null check still returns early, and the loop body is the same. I need to make sure neither new name shadows a field or a parameter in these methods. No tests are needed beyond a compile and a quick run-through of the tutorial to confirm the mob offset and its layer are unchanged.